Setting the pen's clock does not work with a hardware list written on one line with no whitespace between elements. When the hardware list cannot be read at all, nothing tells the user; the click does nothing. Setting the clock should find the pen drive from a compact list, write the config file and report success. A missing or unreadable list should show the failure message and the reason. Separately, applying device manager settings must not leave a chipset key under the DynData hive.

The HardwareIDXMLParser loop calls xml.Read() at the top of each pass and again after taking an element's attribute. That only lines up when whitespace nodes sit between the HID elements. On a compact document the extra reads probably step past elements or the end tag, so IDs are lost and no drive is found. The Set Clock handler also swallows any exception with a bare ex.ToString(), so a missing HardwareID.xml fails silently. I am moving to a single read at the end of each pass and showing messageNotSuccessfully plus ex.Message in the catch. I am also opening the list with FileAccess.Read, since only reading is needed. Sensitivity is still written to Registry.DynData while the other chipset values go to CurrentUser, so I am moving it to CurrentUser.

The new test points the pen drive at the temp folder through PELLABEX_PEN_DRIVE. It overwrites HardwareID.xml with a single-line list and expects exactly one success dialog and a Pellabex.cfg in that folder. It then deletes the list and expects exactly one dialog that starts with the failure text. The original list must go back in a finally block so other tests are not affected. In the device manager test, after Apply, I assert that Registry.DynData has no PELLABEX_CHIPSET_KEY subkey.